Several CRUD and business-logic classes don't compile because they refer to members this class doesn't declare. These include CRUD.223.cs, CRUD.384.cs, CRUD.777.cs, CRUD.1194.cs, CRUD_CustomerqAttachment.cs and BusinessLogic.537.cs. The missing members are a filter text, the short notifications address, the database name, the SQL value of an empty column, the default IsDeleted value, and the messages of the row checks (invalid ID, concurrent change, feature not allowed, actor not allowed). These names need to exist with the values the callers expect so the project builds again. Names whose text the program keeps hidden should fail clearly when read.

Today this class declares hidden strings such as V0B, whose getters throw A.OTWB.Hidden(). It also declares a few plain values: DATE_FORMAT, the invariant culture _InvC, and WILD_NULL as "null". The callers listed above use more names than that, so they fail to build. Those names fall into three groups, and I handle each group differently. WILD_TEXT is used next to WILD_NULL in CRUD.223.cs, but its text isn't known, so it joins the hidden group and throws on read, like its neighbours. ShortNotificationUrl and DBNAME come from appSettings. I make them static properties that call GetConfigValue on each read, using the keys "ShortNotificationUrl" and "DBName". For DBName I match the spelling BusinessLogic.383.cs already uses, so the two never read different keys. The rest are fixed values, so they become consts: cSV is the unquoted SQL literal "null", cISV is 0, and the row-check messages are plain text.

CRUD.1194.cs reads its messages as RespMsg.ConcurrencyConflict and RespMsg.InvalidActor, so those two go in a nested static class. CRUD_CustomerqAttachment.cs uses flat names, so its three messages stay at the top level. I also add CRUD.223.cs to the summary comment for the hidden strings.

What GetConfigValue returns for a missing key still needs a look, because DBNAME is probably used to build SQL. Any path in CRUD.223.cs that actually reads WILD_TEXT will throw at run time. That is the same behaviour as the other hidden strings, not a new fault.

This work goes along with the new members in Utils, AppConstants and Const, which cover the other callers. The first test is that the whole project builds. Beyond that, tests should check that WILD_TEXT throws, that ShortNotificationUrl and DBNAME return the configured appSettings values, that cSV is "null" and cISV is 0, and that the RespMsg names resolve.